Several features in the web form generator's utility code quietly do the wrong thing. A "today" default is never turned into a date. A char column maps to double. Picture fields often fail to load. A Compare validator comes out as a RangeValidator. On edit commands, parsing or matching the secondary method overwrites the primary method's parameters and looks up overloads under the primary target's name. By-ref parameter detection also misses some types, and generated control IDs can contain spaces after a counter is appended. Each of these should behave as its name and comments describe.

The "today" default check compares `pDs.Type.GetType()` with `typeof(DateTime)`. Calling `GetType()` on a `Type` instance returns the runtime type object, never `DateTime`, so this branch can never run, and "today..." strings pass through unchanged. The descriptor already has `DataType`, which I take to be the type name as a string, so I compare it with `typeof(DateTime).Name`. That assumes `DataType` holds the short name "DateTime" and not the full name. I should confirm that wherever `DataType` is filled. The neighbouring type map has a plain copy-and-paste slip: "char" returns `typeof(double)`, and it should return `typeof(char)`.

The larger problem is the handling of secondary methods on edit commands. The definition parser always clears `cmd.ParameterDescriptors` and calls `CreateParameters` with `false`, whatever `getPrimary` says. So parsing the secondary signature wipes the primary list and refills it. The comment there even records this. I could keep one list and tag each entry, but the command already carries `SecondaryMethodParameterDescriptors`. The cleaner fix is to clear the list that belongs to the definition being parsed and pass `!getPrimary` as the secondary flag. Inside the overload search, the name test uses `cmd.PrimaryTarget` even when `bSecMethod` is true, so it should use `SecondaryTarget` in that case. The reset on a type mismatch must likewise clear the secondary list, not the primary one. Both of those paths cast `cmd` to `EditCommandDescriptor`. I am relying on `bSecMethod` only ever being true for edit commands, and the callers still need a check to confirm that.

For by-ref detection, `Type.GetType(searchType.FullName + "&")` only resolves types that `Type.GetType` can find from a bare full name. For a type in another assembly it returns null, so the ref case is silently missed. `MakeByRefType()` builds the by-ref type directly from the `Type` and has no lookup to fail.

The unique control ID loop appends a counter to `name` without stripping spaces. The Windows Forms `NameOfControl` in the other file now removes spaces before its uniqueness check. Here I strip spaces inside the loop, so numbered IDs are free of spaces. Whether the first candidate `result` already has spaces removed still needs a look.

Image loading writes bytes into `serial` and then calls `Image.FromStream` with the stream positioned at its end. That can only fail, so every picture falls through to the catch. The retry then writes again, starting at byte 78, on top of data already in the stream. I rewind to position 0 before each decode. Before the retry I truncate the stream with `SetLength(0)`, so the second attempt sees only the bytes from offset 78 onward. In the validator factory, the "CompareValidator" case builds, casts and names a `RangeValidator`. It should create a `CompareValidator` and pass that type to `NameOfControl`, so the generated name says CompareValidator.

Tests should cover these points. A "DateTime" descriptor with a "today" default should resolve to a date. The "char" mapping should give `char`. Parsing a secondary definition on an edit command should leave `ParameterDescriptors` intact and fill `SecondaryMethodParameterDescriptors`, matched against `SecondaryTarget` overloads. A by-ref parameter of a type from another assembly should be detected. An ID with spaces should stay space-free once numbered. A plain image byte array should load, and so should one with a 78-byte header. The Compare case should produce a `CompareValidator`.